When moving data to a new fiscal year, if the connection check against the selected new year's database fails, the operation returns silently as if it succeeded, leaving the user with no explanation. Separately, the persistence layer for the new year is built against the current year's database. The transfer should report a clear error and operate on the new year's database.

Right now the method swaps in a fresh ContextGuidTransferMaliYear and then calls CheckNewYearDataBaseAsync. If that returns false it returns `result` untouched, so the caller gets a result with no error even though nothing was done; the comment above it even admits this. I want that branch to add a translated error through PacketParser.Utilities.GetTranslate saying the selected fiscal year's database can't be reached, then return. I'm not trying to restore the old key here. The key is already replaced before the check, and I'm keeping that order. I'm only updating the comment to match the new behavior.

The second issue is that PersistenceAggregatorAccountingVersion6 gets its connection string from the old ContextGuid, while InitCacheAsync, the bazsazi instance and the web context all target the new year. That mismatch probably reads or writes the wrong database. So persistence should use NewYearConnectionString, the same one InitCacheAsync already uses. A test should check that a failed database check gives a result with exactly this error. Another test should check that persistence is built with the new-year connection string.